Water-meter telegrams whose volumes and flows are scaled below one cubic metre are decoded badly. The unit text often carries the wrong prefix. Normalising fails to turn litre-based units into m³ or m³/h. A volume VIF that is followed by an extension byte gets no OBIS code at all. For example, a meter reporting 123456 × 10⁻² m³, 300 × 10⁻³ m³/min, and 10000 × 10⁻³ m³ with a ×10⁻² extension should show "10 l", "l/min" and "0.01 l". After normalising, the same values should read 1234.56 m³, 18 m³/h and 0.1 m³. The extended volume should get OBIS "8-1:80.8.1#/1000". Wrong units and missing codes corrupt billing exports.

Today the unit-prefix logic for −2 and −3 keys on raw VIF bytes rather than the quantity. For exponent −2 only 0x14 and 0x94 get "10 ", so a volume flow at that scale falls through to "10 m". For −3 only 0x13, 0x93 and 0x3B are exempt from a prefix, which misses m³/min and m³/s flows. The −4 to −6 branches use "0,1 m" and similar, which are wrong on a litre base: 1e‑4 m³ is 100 ml, not 0.1 ml. When a VIFE multiplier is present, the factor text is printed in m³ even though GetUnit has switched to litres. Normalisation compares only against the m³ unit strings, so "l", "l/h", "l/min" and "l/sek" are never converted. The OBIS switch matches on vif.Value itself. That means 0x93, a volume VIF with the extension bit set, hits no case.

My fix is to test VifIntegralValue in the prefix code, so each quantity is handled in one place and not byte by byte. I mask the extension bit before the OBIS switch, except for 0xFB and 0xFD, which are their own tables. In normalisation I treat litre units as already scaled by Factor in m³, and convert l/min and l/sek the same way as their m³ forms. For the VIFE factor text I multiply by 1000 when the unit starts with 'l'. I also need to correct the comment on the −4 case so it matches the new value.

The test should build one telegram that covers a −2 volume, a −3 per-minute flow and a −3 volume with a VIFE ×10⁻² multiplier. It should assert the raw unit strings, replacing the decimal comma so the check does not depend on culture. It should then assert the normalised values and units, and the OBIS code of the extended record.